When two uploads to the same album start within the same hundredth of a second, PrepareTransfer gives them the same tag. The two transfers and their stored files then share one path, and one upload can overwrite or disrupt the other. Every upload should get its own path, even when uploads are queued in quick succession.

Right now PrepareTransfer builds its tag from DateTime.Now formatted as "yyyyMMddHHmmssff". That gives 16 digits, down to hundredths of a second. The comment next to it already admits that two uploads to one album within the same hundredth would share a path. The tag names both the file stored in isolated storage and the background transfer, so a collision hits both at once. The sync service can prepare several transfers in quick succession, so this is a real case and not only a theoretical one.

The smallest fix is to extend the format to seven fractional digits, "yyyyMMddHHmmssfffffff". That is 21 digits, down to the tenth of a microsecond, and the tag stays time-ordered and readable. I'd rather do this than switch to a GUID or a counter, because other code may sort or parse these tags by time. Any code that assumes a 16-digit tag probably needs a look. The one thing that still matters is whether the system clock really changes between back-to-back calls. A test should prepare two transfers for the same album right after each other and assert that the paths and transfer names differ.